On the DTC screen, some freeze-frame odometer readings for release 7 modules are wrong: a frame with a low byte shows a mileage that does not match the module's data, and the same wrong figure ends up in the saved DTC report. Speed and odometer values built from several freeze-frame bytes should be decoded correctly for every byte value, in both miles and kilometres. Technicians rely on these readings to tell when a fault happened.

In frmDTCs each freeze-frame byte goes through Hex() and the pieces are joined as text before Convert.ToInt32(..., 16). Hex() does not zero-pad, so a byte below &H10 gives one character instead of two. The joined string ends up too short, every earlier digit drops a place, and the parsed count is wrong unless the short byte comes first. A zero byte is no different, because it keeps only "0". Bytes of &H10 or more already give two characters and decode correctly today. That explains why, in the release 7 test frames, only the first-occurrence odometer is wrong while the speeds and the last-occurrence odometer stay the same.

I'll pad each byte to two hex digits and leave everything else alone. I could rewrite the decoding with shifts and multiplies, but that would also touch the byte order: the comments note that the byte named LSB supplies the high digits. I don't want that mixed into this fix. The rel 7 speed and odometer fields need padding, and so do the rel 6 odometer bytes, which use the same pattern. Any other multi-byte field built this way probably needs it as well, so I'll check the rest of the method. Single-byte values such as temperature are probably unaffected.

In the tests, Release7Frames should now expect 310,518.4 Miles and 499,731.1 Km for the first odometer, and the report line in OnGuardTests must match. Together these pin the behaviour for a frame that contains a byte below &H10.